The HUD buttons in the test scene (Auto, WeaponSwap, Attack and the four skill buttons) are bare objects. They have only their behaviour scripts, so a press cannot be exercised the way it is in the real UI. Touches have no collider to land on, nothing tints the button, and there is no sprite whose color shows whether auto battle is on. The skill foregrounds also start full. Each HUD button should be built like a real UI-kit button, so that tests can press Auto and Attack and check the results.

Right now the HUD setup creates each button with a plain Obj call and attaches only the script: AutoButtonOnOff, WeaponSwapButtonOnOff, AttackButton, and a Skill object with a Foreground UISprite. Nothing on those objects can receive a touch or show a visual state. The auto button probably tints its own UISprite to signal on or off, and that fails when no sprite exists. The skill Foreground sprites keep whatever fillAmount they are created with, which reads as a cooldown that is already done, or a misleading one.

I want one small helper that builds a button the way the UI kit expects. It should create the object and give it a UISprite, a UIButton that colours it and a BoxCollider for the touch, then return the object so the caller can add its own script. I prefer a helper to adding the three components at every call site, because seven buttons share the same makeup. A wider change to Obj would also give colliders and sprites to panels and plain children that should not have them. The skill buttons go through the helper too, and their Foreground sprite now starts with fillAmount 0 so no cooldown shows at start. The stick and the sprite panel stay as plain objects.

Elsewhere, the state dump should report UISprite colours, leaving out white as the default, so a button tint shows up in text snapshots. The tests should cover two flows. Pressing and releasing Auto toggles AutoSet, changes the sprite between white and non-white, and moves the guide step from 11 to 12. Holding Attack keeps swinging until release, after which isDownCheck clears and the hero goes back to wait. The hit-counting helper should also stop once the monster dies rather than filter the result afterwards.